Some parameter names in the level-list and trigger scripts are unclear or misleading. The level entry's display method takes a level object under the opaque name `voo`, and a trigger handler's collider parameter shadows a field. Readers should see what each value is without tracing callers.

`TimeMsg` in UserLevel_BM takes an `LVO` called `voo`. It reads `levelname`, `uname` and `played` from it to fill `Code`, `Name` and `totalPlays`, stores the name in `levelNameString`, and turns on `tick` when the stored "iplayedtheselevels" string contains that name. The name `voo` says nothing about the value. Calling it `level` matches what every use of it reads. This is a rename only. `Contains` and the rest of the method keep their current behaviour, and callers pass arguments by position, so they probably need no edits. A quick search for named arguments is still worth it.

In the other script, `OnTriggerEnter(Collider hero)` hides the class's `public Transform hero` field. Any later use of `hero` inside the handler would silently mean the collider. Unity matches the message by method signature, not by parameter name, so renaming it to `other` is harmless. A test should confirm that `TimeMsg` still fills all three text fields and toggles `tick` as before.